On a first launch, with nothing saved yet, the path distance and resolution sliders jump to zero. The player's trajectory preview then uses zero values instead of the intended defaults of 500 points and a resolution of 50. A fresh start should keep the defaults, and saved values should still be restored on later runs.

MenuSetup's start code reads "PathResolution" and "PathDistance" from PlayerPrefs with the single-argument GetFloat. That call returns 0 when the key has never been written. So on a clean install both sliders are forced to 0, which is probably clamped to their minimums. circleAmount on ProjectilePath is then copied from that bad distance value. UIManager and ProjectilePath's own Start read the same keys the same way, so the fix has to cover all three places or one of them will still reset the values. I'll pass the current value as the fallback: the slider's own value in MenuSetup and UIManager, and the field's value in ProjectilePath. That keeps the scene's authored default as the single source. The alternative is to hardcode 500 and 50 as constants in every script, and those could drift apart.

The test host's sliders need their values set to 500 and 50 so they match the real defaults. Without that, the fallback would just be the slider's own starting value. The slider test should check that the first frame, with nothing saved, shows "500" and "50" in the value texts. It should still check that changed values persist.